The robot settings form has two problems. First, it accepts non-numeric text in the target position, up/down range, send-order timeout and max order quantity fields instead of flagging it as a format error. Second, saving into a robot other than the one being edited, as a template export does, fills that robot's parameters incorrectly or leaves them unset. Saving should validate numeric input and fill the parameters of whichever robot is being saved.

The validation routine collects hash codes of offending controls into exeptionFormatStringInError, for example when the instrument type is still the Unknown term, and reports them if the list is non-empty. Nothing checks that TxbxTargetPos, TxbxUpRange, TxbxDownRange, TxbxSendOrderTimeout and TxbxMaxQtyOrder hold numbers, so bad text probably fails later during conversion. I'll add a small static helper that returns true when double.TryParse fails. Any non-numeric field will add TxbxTargetPos's hash code, so the error flag lands on one control rather than on each offending box. That is coarse but fits the existing mechanism. double is used because it accepts integer text too, although this means a non-integer quantity still passes. TryParse uses the current culture, so decimal separators depend on locale, and an empty string fails as expected.

In Save, the loop that fills parameters iterates _robot.ParamOptimizationsRobot while writing into the robot argument. When tmpRobot is passed for a template export, its own parameter objects are never set. Iterating robot.ParamOptimizationsRobot fixes this, and behaviour is unchanged when robot is _robot. I should still check that tmpRobot has its parameter list populated before Save runs.

Tests should cover two things. A non-numeric value in any of the five fields must produce a validation error. A template save must leave the passed robot's parameters set while _robot's stay unchanged.